Importing a score into preview currently goes through the old exercise and gameplay-request path. Gameplay setup now runs on a newer exercise and loaded-song model, so the import preview should use that model too. It should still open gameplay in import preview mode and close the menus once gameplay has entered.

Right now the import preview builds its exercise through ExerciseScoreSource.Create, picks the playable events with SelectRange, and wraps everything in MainGameplayController's nested MainGameplayRequest and MainGameplayRequestWithScenes. Other parts of gameplay are moving to the newer model. SongPartList and SongPartItem now take ExerciseDataNew, and VoiceBlocks is injected with EvaluationInput. So this page is probably one of the last callers still feeding the old request shapes into EnterMainGameplay, and that likely no longer matches what the gameplay side expects.

I plan to swap in the counterparts one for one rather than add an adapter. ExerciseDataNew.CustomSongFromScore builds the exercise, and ToExerciseEvents gets the same arguments SelectRange had. The song goes into a LoadedSongData whose two extra trailing slots are null. That gets wrapped in an EvaluationInput with the instrument's scenes, and ImportPreviewMode stays set. I still need to check that those null slots are valid for a custom import. A test should confirm that previewing an import enters gameplay in preview mode with the full range of events and closes the menus only after EnterMainGameplay emits.